When a flail head hit would kill an enemy, the death animation is predicted locally before the code has decided whether the hit actually goes through. If the hit is then stopped, for example by armor, the player still sees the enemy start dying although the server never kills it. Death should be predicted only for hits that really continue to deal damage, as the flail and magic book hits should too.

In the flail head hit handler, `OnPredictDeathLocal` runs as soon as `oneShot` is known. The check needs `predictDestroyAnimation`, lethal damage (`networkHealth - hitInfos.damage <= 0`) or `oneShot`, and `IsDoHitValid(DamageType.PLAYER_PRIMARY_KNOCKBACK)`. Knockback and the rest of the hit handling run after it. In the flail and magic book handlers the same prediction also sits above armor checks that `return` early, so a blocked hit can still trigger a local death. The head handler probably has the same kind of early exit between the knockback block and the impact-material lookup; I still need to confirm which paths there can end the hit.

I won't copy the armor and part conditions into the prediction. Instead I'll move the unchanged block down so it runs after knockback and any early exits, just before `GetIndexFromPhysicsMaterial`. That way it only fires when the hit goes on to dealing damage, and it still uses `hitInfos.damage` after crit, part multiplier and modding events. The flail and magic book handlers need the same move. The predicate doesn't change, including `oneShot` forcing a prediction. One thing does change: knockback is now applied before the death prediction. I still need to check that `OnPredictDeathLocal` doesn't depend on, or undo, that knockback state. Tests should check that a lethal hit stopped by armor or an unhittable part does not predict death, and that an ordinary lethal hit or a one-shot still does.